Two purchasing screens misbehave. When I pick several products at once as a supplier's business scope, only the last one is kept, so I have to add them one by one. When I print an enquiry from the enquiry list and pick Chinese or English in the language dialog, the preview should come from that language's report layout. At the moment I cannot rely on getting the layout I asked for. Both should just work: every picked product becomes its own scope row, and the preview follows the chosen language. Tests should cover both.

The supplier edit form takes the goods the picker returns through sf_SelectedJingyfwGoodsDataEventHandle, which gets a whole DataTable in a TableEventArgs. The existing test passes a one-row table holding SP0002 "Copper wire", so it cannot tell "save every row" from "save the last row". The fault is probably that the handler fills one scope row per call and overwrites it while walking the table, rather than adding a row for each product. I fix it in the form and leave the test's call unchanged, since the picker really does return several rows at once.

I extend that test by adding SP0001 "Steel pipe" after SP0002. The existing check that SP0002 is saved as "Copper wire" in Pur_View_Providerjyfw_Win now matters more: if only the last row survived, SP0002 would be missing. I also count the rows in Pur_Providerjyfw for the supplier and expect 2. That count assumes the supplier created earlier in the test has no scope rows yet, which I need to confirm. It also shows that picking several rows does not create duplicates.

For printing, the enquiry list's slf_SelectedLanguageEventHandle receives 0 for Chinese or 1 for English. The preview should open the matching layout, Pur_Enquire_zh-CN or Pur_Enquire_en-GB. The print data comes from Pur_View_EnquireBaob, which both layouts read, and another test already covers it. What the new test pins down is which layout is chosen. The surest visible sign is the caption of the preview window, so I check the caption rather than looking for layout files.

The new test inserts its own enquiry, T-PRN, with one detail line for SP0001, so it does not depend on other data. It opens Pur_EnquireMtlViewFrm and moves to that row. For each language it records the open forms, calls the handler and takes the single new form. It asserts that form's caption and closes it. Using Single also catches a handler that opens no preview or more than one. Wrapping each call in ClientFixture.CloseMessages and expecting no messages makes sure a missing layout or data error cannot pass quietly.